Some of the geometric operator wrappers can crash or return wrong results when a math object is passed inline and never used again, for example a CATCrvLimits built just for the call or a direction vector that is a temporary. The garbage collector can finalize that wrapper, and free its native object, while the kernel is still reading from it. CATCGMCreateTopPointOnSurface and the CATCGMCreateCrvFittingToNurbsCrv overloads are affected. Each argument must stay alive until the native call returns, whatever the caller does with it afterwards, so results do not depend on when a collection happens.

In these wrappers most arguments go to the P/Invoke layer as the value getCPtr returns. That value is probably a HandleRef, and the marshaler keeps its wrapper reachable for the whole call. CATMathVector for iDirection and CATCrvLimits for iLimits are different: the code takes getCPtr(...).Handle and passes the bare IntPtr. Once that pointer has been read, nothing in the method refers to the managed wrapper again. The JIT may then treat the wrapper as dead while the native function is still running.

If iDirection or iLimits was created inline, or the caller drops its last reference to it, a collection during the call can run the wrapper's finalizer. If that wrapper owns its native object, the finalizer deletes the memory the kernel is reading. The failure depends on timing, so it would show up only now and then, as a crash or as corrupted limits or direction values inside the operator. The fix is to add a use of the wrapper after the native call returns. GC.KeepAlive on the same parameter, placed directly after the P/Invoke, extends its lifetime past the call and adds no other cost.

The code itself suggests another fix: pass the HandleRef itself, as for the other arguments. That would mean changing the P/Invoke declarations in GMOperatorsInterfacePInvoke, and probably other callers of those entry points as well. The .Handle extraction was likely chosen on purpose to match an IntPtr signature, so I want to keep that interop boundary unchanged. A KeepAlive in each wrapper method is local and easy to check. It also matches the same fix in sibling files such as the solid sphere and torus creators, RayFire, PickTrianglesInSphere and the CATPCurve evaluators.

The call belongs right after the P/Invoke and before the return wrapper is built and the SWIG pending-exception check runs. Any point after the call works, but putting it next to the call makes the intent clear. A null argument is not a problem, because GC.KeepAlive(null) does nothing. Whatever getCPtr does for null still happens as before. Nothing else in these methods changes: the result is still wrapped with ownership false, a zero pointer still becomes null, and the pending exception is still rethrown. In this file that covers CATCGMCreateTopPointOnSurface for iDirection and the CrvFitting overloads __SWIG_3 through __SWIG_8 for iLimits. I still need to check whether the lower-numbered CrvFitting overloads, or any other method in this file, also pass a .Handle, and give each one its own KeepAlive.

Beyond this file, the same pattern should be searched for across the generated bindings. Every place that reads getCPtr(x).Handle into an IntPtr for a P/Invoke needs a matching KeepAlive(x) after the call. Methods that copy several handles into locals first, as RayFire does, need one KeepAlive per argument.

A test should target the lifetime and not the geometry. It would build the CATCrvLimits or CATMathVector inline with no other reference. Then it would call the operator many times while another thread, or a finalizer-heavy loop, forces GC.Collect and WaitForPendingFinalizers. It should assert that results match a run where the argument is held in a local. This only works in a Release build with optimizations on, because Debug builds stretch local lifetimes and would hide the bug.